When chapter 4, level 1 starts fresh, an AI car can appear on the road loop right beside the first parking spot, under or against the bus the player drives from there. Giving the bus gas then leaves it stuck instead of driving off. No AI car should ever start on a parking spot or against a vehicle standing on one, wherever the player last was. Cars should still drive through those stretches as usual, and the roads' shapes and node order should stay the same.

Road lays a one-way loop around a rectangle. It places numbered nodes along each side with Lerp, and each node gets a 0.3 box collider on layer 10, passed as true. Then PathGen is added. Every node along the way is built identically, including those that fall on a parking spot. The row loops start at x = -0.5 beside each row's first spot, and the chapter roads are offset by 0.8 so their lanes run where a vehicle's corners are. So some nodes sit right on or beside a spot where the player's vehicle stands.

AICarManager probably picks the nodes to start a car on by finding layer 10 colliders near the player. On a fresh start the player's location is zero, so the first pass runs round (0,0,0), which in chapter 4 is beside the first spot. A car spawned there overlaps the bus, and the bus cannot drive off under gas. The cause is that spot nodes count as places to start.

The fix is to build a node on a spot without its collider. It stays a named, numbered child of the road, so the path keeps its order and shape. PathGen probably reads the node transforms, not colliders, but I need to confirm that cars still drive through collider-less nodes. I prefer this to deleting those nodes, which would break the numbering that cars follow down the path. It also beats teaching AICarManager about spots, which would mean a wider change to logic shared by every chapter. Road needs to know where the spots are, so I pass in the ParkingSpots transform once, found in the calling code, and change the three call sites. A node counts as on a spot when it is strictly less than 5 units from any child spot in both x and z, using world positions. A node exactly 5 away keeps its collider. Only direct children of ParkingSpots are checked, through Cast<Transform>, which needs System.Linq. If ParkingSpots does not exist when the roads are built, Find returns null and this throws, so I should check that every chapter scene has it by then.

The 5-unit square is fairly wide. On a short row loop it could strip most start nodes near a spot. That is fine, because starting cars elsewhere is the point, but I should check that each chapter still has somewhere to spawn traffic.

For the test, the shared Support setup also has to reset PlayerVehicle.location to zero, so each run really starts fresh and does not inherit the last test's position. The test should unlock chapter 4, start level 1, dismiss the popup, drag the gas slider, wait, and assert the player has moved more than 5 units from (0,0,6), probably the start spot. That pins down that no car blocks the bus at the start.